The skill preview beside a video panel does nothing today. It lays out no pickups, and its update reports false, so a round never ends. Each round should place fresh copies of the skill's pickup objects into the scene, then finish after a configurable time so the preview can loop.

Right now OnStart ignores both the model transform and the addPickup callback. OnUpdate always returns false, and the caller reads that as "not done", so a preview round has no end. What I need is a duration field (defaulting to 1 second), a pickups array of template objects, and a private timer. OnStart resets the timer to zero and, for each template, instantiates a copy, activates it (the templates are probably kept inactive), and passes it to addPickup. The scene owns and removes those copies, so I don't track or destroy them here.

OnUpdate adds Time.deltaTime and returns true once the timer reaches duration or passes it. I'll fix the doc comment to match. A test should check that OnStart hands over one active copy per template, that the timer restarts on each OnStart, and that OnUpdate flips to true at the duration.